Buff and skill config values such as "0.5,1.2,3" are parsed as floats using the device's culture. On devices whose locale uses a comma as the decimal separator, these values parse wrongly or throw. Durations, speeds and percentages should read the same whatever the player's locale is.

BuffDelSpeed.Init splits data.param on commas and calls float.Parse on the fields for mRunSpeed, mAttackSpeed and mContinueTime. That call uses the current culture. Under a locale such as German, "0.5" is not read as one half: it may throw, or it may come out as a different number, so the slow effect and its duration would be wrong. The config text is written with a period as the decimal point and commas between fields, so it is culture-independent data. The fix is to parse each field with CultureInfo.InvariantCulture and add the System.Globalization using.

I considered setting the thread culture globally, but that would also change how text is formatted for display. Passing the invariant culture at each parse site is explicit and has no side effects elsewhere. The same pattern runs through the other buffs, SkillMonoType5, SkillMonoType7 and StarCheck, so I am fixing all of them together. The int.Parse calls are left as they are. I still need to look for other float.Parse sites in the project. A test should set a comma-decimal culture, run Init on a param such as "0.5,0.8,3", and check the exact values.